The settings panel code has misspelled method names: the blur helpers are spelled "Bulr" and the method that opens the panel is spelled "ShowSeting". Similar typos appear across the UI scripts. They make the code harder to search and read, and they invite more mistakes. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In SetView, the blur toggle handler and ShowSeting both call the two UpdateBulr overloads. The string overload sets txtBlur.text. The bool overload sets imgBlur active or inactive to match b, if imgBlur is present. The logic itself is fine, so only the spelling needs to change. I'll rename both overloads to UpdateBlur and the public entry point to ShowSetting, and keep every argument and expression as it is. That includes the "Off"/"On" ternaries, which read in the opposite sense to the sound ones. This fits the wider cleanup of similar names: TransfromPosition, OnOpenShowPanel, StarGame, OnBtnStreeClick, BtnBrakeSceond and unLcokedStars.

ShowSetting is public, so any caller in another script has to be renamed at the same time, or the build breaks. Those call sites still need a look. UnityEvent or SendMessage references that use the name as a string, for example an OnClick set in the inspector, would fail silently instead of at compile time. I should search scenes and prefabs for "ShowSeting" as well. UpdateBlur is also public, so the same search applies to it. To check the result, I'd open the settings panel and toggle blur, then confirm the label and image still match SetManager.Instance.Blur just as they did before.